The HTML output garbles or breaks on real data. Customer names containing characters like "&" or "<" end up as raw markup, and non-ASCII text gets corrupted or truncated. The HTML view should escape values properly and carry text faithfully. The formatter also claims it can read request bodies, which it can't.

The HtmlFormatter only adds text/html to its SupportedMediaTypes and leaves SupportedEncodings empty. I think Web API's content negotiation depends on the encoding list when it picks a charset, so I'm adding a UTF-8 encoding without a BOM. That matches the serializer, which I'm switching from ASCII to UTF-8. The old write used docType.Length as the byte count, which is probably wrong once multi-byte characters appear, so the new code writes the actual length of the byte array. CanReadType returns true for every type even though the formatter has no read path, so model binding could pick it for text/html bodies. I'm making it return false.

On the serializer side, scalar values and inner values need WebUtility.HtmlEncode. Nested tables must stay as unencoded markup. The test should convert an Invoice with "Bread & Butter <Wholesale>" to HTML and assert that the cell holds the escaped entities.